When an Engine is already placed in a scene, the Instance accessor returns it without ever initializing it, so the game does not run properly. A duplicate engine that destroys itself in Awake also makes Instance return null for good. Both cases should work: a scene-placed engine runs the game, and a duplicate leaves the first one alone.

Right now the Instance getter looks for an existing Engine with FindObjectOfType and calls initialize only when it has to build a new GameObject named "GameEngine". An engine placed in a scene is handed back uninitialized. Also, OnDestroy sets applicationIsQuitting for any engine being destroyed. That includes a duplicate that removes itself in Awake, so afterwards Instance returns null and the real engine is effectively lost. My fix is to call initialize on whichever engine ends up in mEngine, whether found or built. In OnDestroy I set the flag only when mEngine == this.

I still need to check that Awake or initialize cannot run twice on an engine that also initializes itself, and that the duplicate path never assigns itself to mEngine before it is destroyed. The test should place an engine in the scene before start and reach the main menu with a player. Then it adds a second engine and checks that Instance stays the same object.